The label placement code still refers to the shape types by their old names (geoPoint, geoPolyline, geoPolygon, geoSegment) and to the old follow-segment label position. The geometry and visualization code now uses the PascalCase names (Point, Polyline, Polygon, Segment, AlongLine). This file needs to use those names too, so the GIS project compiles again and labels are placed the same way as before.

Label placement picks its layout from the object's GeoType. A point is offset by the Position flags, with Top beating Bottom and Left beating Right, and centred on any axis where neither flag is set. A polyline may be rotated along its first segment when its flag is set. A polygon and a segment each get their own offset branch. The code compares against GeoTypes.geoPoint, geoPolyline, geoPolygon and geoSegment, and tests LabelPosition.FollowSegment. The enum members now go by Point, Polyline, Polygon and Segment, and the layer painter and legend item already use that style along with Unknown, Rectangle and Circle. So this file no longer builds. The fix is to switch to the new member names and nothing more. Keeping aliases for the old names would only leave two sets of names in the code.

The flag tests keep their form and only the member name changes, for example (Position & LabelPosition.FollowSegment) > 0 becomes (Position & LabelPosition.AlongLine) > 0. The first-segment rotation still needs at least two points. I should search the rest of the project for any other geo-prefixed or FollowSegment uses, probably in label settings or serialization. A test should pin down that a point label with Top|Left lands in the same place as before, and that a polyline with AlongLine set gets a rotation transform.